A patron who is about to leave only shows it through a red glow. Apart from that glow, the patron looks the same for the whole leaving countdown. The field says the patron is "blinking", but nothing visibly blinks, so the warning is easy to miss on a busy screen. The patron should visibly blink several times a second while the countdown runs. When the blinking stops, because the player served the patron or because the patron left, the patron should look normal again.

Right now, once Game.game.canNextPatronStartBlinking() allows it, the patron sets blinking, starts leavingIn from the LeavingAnnouncementDuration parameter (default 3), turns on redGlowWhenLeaving, and dispatches patronStartedBlinking. From then on, each frame only counts leavingIn down and calls Leave() when it reaches zero. The name promises a blink that never shows. I can produce one by squashing the visual transform's y scale to zero for a short part of each cycle. The cycle is half a second, and the eyes are shut for the first 0.1 of it, which I get from Mathf.Repeat over a blink clock that counts up. I keep that clock in its own field rather than deriving it from leavingIn. That way the phase always starts at zero, whatever the configured duration is.

Writing the scale every frame is wasteful, and it would fight anything else that sets the scale. So I track an eyesShut flag and only touch localScale when the state changes. Only the y component is replaced, so x and z stay as they are. Both the blink clock and the flag are reset whenever blinking begins, because a patron can blink more than once. The edge case that matters is ending while the eyes are shut. StopBlinking and Leave must both restore the height to 1. Otherwise a served patron stays flat, or a patron that left comes back flat. A test should check that the visual's y scale drops to zero early in a cycle and is 1 after serving.